Looking up a group by its name does not return the expected group, because the query filters on a field that is probably not the one the Group entity exposes. Separately, a group whose Id is null passes the required-field check, so incomplete groups get through. Both should behave correctly.

The lookup builds an HQL string, "from Group where GroupId = '...'", and passes it to GetFirstByQuery<Group>. It doubles single quotes in the name, and a null name becomes an empty literal. The filter names GroupId, but the identifier on Group is probably mapped as Id. If so, the query either fails or never matches. I want to filter on Id and keep the quote doubling and the null handling as they are. A test should pin down that a known group is found by name, that a name with an apostrophe still matches, and that a null name returns no group and does not throw.

CheckRequired in this class compares _id to String.Empty, so a null _id slips past and the check reports the object as complete. I am moving to String.IsNullOrEmpty so that null and empty are both rejected. The sibling classes that check _id and _displayname get the same fix, along with their comments, so all the CheckRequired methods agree. A test should assert that CheckRequired returns false for both a null _id and an empty _id.